Keyboard scrolling in this panel misbehaves. Page Up/Down and the arrow keys only take effect when the horizontal scroll bar is showing, even though they are meant to work when the vertical bar is visible. When they do run, vertical moves also throw away the current horizontal scroll position. Keyboard scrolling should follow the vertical scroll bar and keep the current horizontal offset. Sibling controls that share this handler need the same fix.

ProcessDialogKey tests GetScrollState(0x2) and its comment calls this the vertical flag. In ScrollableControl, though, 2 is ScrollStateHScrollVisible, while the vertical bit is ScrollStateVScrollVisible. The key handling therefore depends on the wrong bar. I will use the named ScrollStateVScrollVisible constant so the value cannot be misread again, and I will reword the comment. The second problem is in the Next/Prior/Down/Up branches. They negate Y, because the AutoScrollPosition getter returns negative offsets and the setter expects positive ones, but they pass X through unchanged. A panel scrolled 100 px to the right reads back X = -100, and writing that back probably clamps it to 0, so every vertical step snaps the view to the left edge. The fix is to negate X the same way. I prefer that over writing 0 or keeping a separate cached offset, because it keeps one clear convention for both axes.

Other controls with a copied ProcessDialogKey need the same two corrections. Those that used GetScrollState(2), (int)ScrollBars.Vertical or ScrollStateHScrollVisible all need the constant switched. Their Right/Left branches pass Y unchanged and need Y negated. This file's Right/Left branches still need a look for the same flaw. A test should scroll a panel that has both bars partway along each axis, then press Down and Page Down and check that the horizontal offset is unchanged. It should also confirm that with only the vertical bar visible the keys now scroll, and that every key still reaches base.ProcessDialogKey.